When the plunder log is opened, every entry that lists loot (for example an etc item in DrEtcItLst) is credited to the player's inventory again. The player already got those items when the attack happened, so counts grow each time the log loads. The log should show each attack's loot without changing what the player holds, and without touching gold.

TownManager.add_DropItem reads a reply's loot keys into the list and also grants them. If the reply has Gold, it calls updateSeverPoint with that total. After filling the list, it adds each entry's count to what the player holds through set_UpdateItemCount. TownDefenceData builds its itemList by calling add_DropItem on each plunder log record. So loading the log pays out old loot again, and a Gold key in a record would also overwrite the player's gold.

I'll give add_DropItem an optional bool that defaults to true. When it is false, the function fills the list but skips both the gold update and the item-count loop. The default keeps existing callers as they are, which matters because the real reward replies still need to grant loot. TownDefenceData will pass false. A separate display-only helper would repeat the list-building calls, so a flag is simpler here. I should probably check for other places that build display lists through this function. The plunder test should add DrEtcItLst [[2,1]] to one log entry, record get_EtcItemCount(2) before opening the list, and assert the count is unchanged afterward.